The driver update and account delete helpers are hard to read and easy to misread. The idle-quantity check compares IdleFlowMethod against bare numbers 4, 2 and 3, so nobody can tell which idle flow methods are meant. The account delete loop names its result set and loop id as if they were accounts and child items, but they are dim view rows whose Id feeds a DimViewId parameter. There are also casts to double that add nothing. Please make this code say what it means without changing what it does, in line with similar tidying in the neighbouring helpers.

The idle-quantity block in the driver update clears the user idle quantity when the new IdleFlowMethod is -1 (NA), 0 (OFF), or when it has switched to 4, 2 or 3 from something else. The first two values carry comments, but 4, 2 and 3 carry nothing. A reader has to know the idle flow enumeration by heart to see which methods trigger the reset. The ECAPDriverIdleFD enumeration already names these methods, so I will compare against eCAPDriverIdleFD_Ignore, eCAPDriverIdleFD_COA_Cap and eCAPDriverIdleFD_OUA_Cap, cast to int because IdleFlowMethod is an int. The catch is that this is only a rename if Ignore really is 4, COA_Cap 2 and OUA_Cap 3. I have to check the enum definition before I touch anything. If any member differs, the condition changes meaning without a sound.

I leave the -1 and 0 literals alone. They already have comments, and I am not sure the enumeration has members for NA and OFF. I will check that rather than guess. The structure of the condition stays the same: each "new is X and existing is not X" pair keeps its operands, only spelled with names.

In the activity driver branch, oldQtyCalc is set through a cast to double on the result of GetNullablePropValue with a default of 0. The neighbouring helper that computes QuantityBasic and QuantityCalculated is dropping the same kind of cast. There the call is passed 0d, so it probably already returns double. Here the default is the int literal 0, so I need to look at how GetNullablePropValue is declared. If it is generic over the default's type, it returns int and converts implicitly to double, which is harmless. If it returns object, removing the cast would not compile. Either way the compiler will tell me, and I accept no silent change in numeric value.

The account delete routine runs a query keyed on ModuleId and stores the result in rodrssAccounts. It then walks it, reading each row's Id into nChildId, passing it to GetAncestorsForDelete, and later binding it as the DimViewId parameter. The binding shows that each row is a dim view, not an account or a child item. The names pull a reader toward the wrong model of the loop, especially since nAcctId sits right beside them. I will rename them to rsDimViews and nDimViewId, matching the dimViewID renaming already under way in the hierarchy helper. This is purely local: the Read, GetCollect("Id"), MoveNext sequence, the RecordCount bound and the loop over i stay as they are. I did weigh adding comments instead of renaming, but a comment next to a wrong name still leaves every later use misleading.

Nothing outside these methods should need to change, since the renamed names are locals and the enum is already in use elsewhere. Still, I should confirm that the ECAPDriverIdleFD namespace is in scope in this file. I will also keep the companion cleanups in the other helpers consistent: dropping redundant DataSet casts and using clearer names such as psRow and dsCostIn.

The tests should pin down the behaviour so the rename is provably neutral. For the idle check, a test should run each transition, from the old value to Ignore, COA_Cap and OUA_Cap, and from each of them to itself. It should assert that UserIdleQuantity is reset only in the first case, along with the -1 and 0 paths. For the delete, a model where the account appears under more than one dim view should still clear the entries for every dim view the query returns. An activity driver update with a null QuantityCalculated should still read it as zero.